The personnel list view in PersonalModul no longer builds. User management, the role-access enumeration and the translation helpers have been consolidated into the shared WindowsControlLibrary. The namespaces this file still imports and qualifies against are Benutzerverwaltung, CallaTia and Fenvito.Globalization, and they no longer provide these types.

The file needs to compile against the library's new layout. The column-visibility rules must behave exactly as before, so that users without the right roles still cannot see identity or personal detail columns. This is part of a wider move that touches many modules at once.

The method that sets column visibility on lvPrimary checks the current user twice for each of two role pairs. For A2 and A9, holding `RoleAccess.Keine` on either role, or not being in either role, hides chPN, chArt and the other identity columns. Holding `RoleAccess.Lesen` on both and being in both shows them again. A6 and AD follow the same pattern for chBeschäftigtSeit, chMobil, chEmailPrivat and the other personal detail columns. Every check goes through `Benutzerverwaltung.User.Current`, and the RolePermission checks take their enum values from `CallaTia.RoleAccess`. The file also imports `Fenvito.Globalization`.

All three of those homes have moved. User, RoleAccess and the globalization helpers now sit under `WindowsControlLibrary.Benutzerverwaltung` and `WindowsControlLibrary.Globalization`. The old references break the build, and nothing about the access logic is wrong. The sibling files in this same migration get the same treatment: new namespace imports, with RoleAccess written out fully as `WindowsControlLibrary.Benutzerverwaltung.RoleAccess.*`.

This file refers to `Benutzerverwaltung.User.Current` many times. I could strip the prefix and call `User.Current` after importing the namespace, the way the Unternehmensstruktur search panel does. That rewrites every condition, though, and a plain `using WindowsControlLibrary` does not bring the nested namespace name into scope for the existing qualified form. A namespace alias named `Benutzerverwaltung` that points at `WindowsControlLibrary.Benutzerverwaltung` lets every `User.Current` call site compile unchanged. It also keeps the security-relevant conditions textually identical apart from the enum qualifier, which makes review easier. For the enum I use the full `WindowsControlLibrary.Benutzerverwaltung.RoleAccess` path to match the other migrated files, even though the alias would also reach it. I add `using WindowsControlLibrary` for the other library types this file probably uses, and replace the Fenvito globalization import with the library's.

Some things still need checking. The new RoleAccess has to define `Keine` and `Lesen` with the same meaning as before. Other files use `ReadOnly`, `ReadWrite`, `Read` and `Write`, so the enum probably carries both German and English names. I need to confirm that `Keine` and `Lesen` still map to the values RolePermission expects; a silent shift there would change who sees the columns. I also need to make sure nothing in `PersonalModul` is itself named `Benutzerverwaltung`, because it would clash with the alias. Any `Sprachtools` calls in the file should resolve to the library version and translate the same strings as before.

Further files elsewhere in the solution that still reference `CallaTia`, `Fenvito.Globalization`, `Zephir.Globalization` or the old control locations get the same migration. Each module may need its project references updated to the consolidated library, which I still have to look at.

A test should pin down the visibility matrix for each role pair. When both roles are held with read permission, the columns are shown. When either role is missing, or either has Keine, they are hidden. The pairs A2/A9 and A6/AD must behave independently of each other. Ideally the same assertions pass before and after the move, which confirms the namespace change did not change access behaviour.